The vertical-grid property editor misbehaves when it is rebuilt for a different detail view or object type. Editor repositories pile up from earlier builds. A model setting that marks a member visible in the detail view can show list members or members that are not public or not visible. Read-only display rows can bind to the wrong field because they look the member up on the editor's own object type, not the type being laid out. The saved layout string also carries trailing garbage. Rebuilding should give a clean grid bound to the right type, and the saved layout should hold only the real layout bytes.

CreateRows clears Grid.Rows and the _categories cache but leaves Grid.RepositoryItems alone. Each rebuild therefore adds repository items on top of the old ones, and stale editors can linger. I'll clear the repositories next to the rows. Visibility is built in steps: row.Visible is first ANDed with "not a list, public, visible". After that, when the model member has IsVisibleInDetailView, the value overwrites row.Visible outright and throws away those structural checks. So a model saying "visible" could bring back a list-typed row, which the comment says must never appear. The model should only be able to hide a row, so I'll AND it in and not assign it.

For read-only rows with no RowEdit, FieldName comes from GetDisplayablePropertyName. That resolves the member against ObjectTypeInfo, but CreateRows gets its own objectType, which can differ. I'll add a private static overload that takes an ITypeInfo. The protected method keeps its signature and forwards ObjectTypeInfo, so derived classes keep working. CreateRows will pass XafTypesInfo.Instance.FindTypeInfo(objectType). If FindDisplayableMemberDescriptor returns null, the raw member name is still used, as now. I could switch ObjectTypeInfo itself, but other callers probably rely on it, so a narrow overload carries less risk.

On save, the layout is written with stream.GetBuffer(), which returns the whole internal buffer, including unused capacity. The Base64 string then holds trailing zeros, and the loader may choke on them. ToArray returns only the written bytes. Tests should cover four things. Building twice leaves no leftover repository items. A list member stays hidden even when the model sets IsVisibleInDetailView true. A read-only row's FieldName resolves against the passed object type. The saved layout decodes to exactly the bytes written and restores cleanly.